When a recorded path goes through a form that has checkboxes or radio buttons, the recording and the replay both get them wrong. Every checkbox or radio with a name is saved with its value attribute, whether or not the user checked it. On replay those fields are not restored to the user's choice. Only the checked boxes should be recorded, each with its value, and replay should check exactly those. A frame that loads on its own, without any user click, should not add a leg to the path.

In RecordNavigation, the loop over form children adds every named INPUT, SELECT or TEXTAREA except submit, image, button and reset types. So checkboxes and radios always go into names and values with their value attribute, checked or not. A radio group with sizes "s" and "l" therefore records both entries, which does not match what a browser submits. I add one more condition: a checkbox or radio counts only when the checked attribute is true. A checked box keeps contributing its value, and the other field types behave as before. RecordNavigation also runs when document is null. I take that to be a frame loading with its page and no click behind it, so I return early and add no leg.

On replay, the restore loop looks up the name with Array.IndexOf and sets value. For a checkbox or radio that would overwrite the value with the first recorded entry for that name. That is wrong, since several boxes share a name and the value is what tells them apart. Instead I set checked when some recorded pair matches both the name and this element's value, and clear it otherwise. Scanning every pair, rather than taking the first match, handles checkbox groups with several checked values. When inptNames is null this branch would fail, so that guard still needs a look.

The test should add a radio group with "s" checked by default, switch it to "l", and expect inptNames {"q","size"} and values {"kiwi","l"}. After replay the URL should contain "q=kiwi&size=l".